The template base class in the Reaper namespace keeps three private readonly backing fields that exist only to feed read-only properties: GenerationEnvironment, Errors and ToStringHelper. This is boilerplate that makes the class longer and harder to read. I want the class simplified without changing its public or protected surface or how it behaves.

Right now ReaperProjectTemplateBase declares generationEnvironment, errors and toStringHelper as private readonly fields, each initialized inline. Each one sits behind a property with a hand-written getter that just returns it. Write appends through the generationEnvironment field directly. None of this logic goes beyond returning a single instance created once per object, so the fields add nothing. Get-only auto-properties with initializers keep the same semantics: one instance per template object, no setter, and the same accessibility (protected for GenerationEnvironment, public for Errors and ToStringHelper).

Once the fields go, every internal use has to switch to the property. Write is the obvious one and should call GenerationEnvironment.Append. Other members of the class may still touch the old fields, for example indentation or error helpers further down, so I still need to check the rest of the file. Derived classes can only reach the protected property, not the private fields, so they should be unaffected. A quick test should confirm that Write's output appears in GenerationEnvironment and that Errors and ToStringHelper return the same non-null instance on every call.